When a folder scan adds file entries to the item catalog, each file node ends up with the wrong position information. The loop index goes into the slot meant for something else, and -1 lands where the index belongs. As a result, files are placed or ordered incorrectly in the catalog tree. File nodes should be recorded with their correct index so the tree reflects the scanned folder properly.

In the file branch of the scan, taken when bit 268435456 of folderFlags is clear and skipFiles is false, the code calls ItemCatalog.AddFolderNode(parent, index, -1, ...). The two arguments after parent look swapped. The loop's index is passed second and -1 third, but -1 probably marks "no value" for the second parameter, and the index is meant to be third. I still need to check the AddFolderNode signature to confirm the parameter meanings. I also need to see how the folder-branch call orders these arguments, so the file branch matches it.

The fix is to swap those two arguments to parent, -1, index. Everything else in the call stays as it is, including file.FullName, the flags, timestamps, length, attributes, tags and order. The extension-key merge that follows is not affected. Changing AddFolderNode's parameter order instead would disturb every other caller, so I'll fix this call site only. A test should scan a folder with several files and assert that each resulting node's index and position follow the enumeration order, with the -1 sentinel in its intended slot.